The self-check for the menus and its comment are vague about how the browser item is checked when the form is not on screen. The wording should state that off screen the panel's Visible reads false, and that the pages' width shows the panel's state instead. Without this, the check looks fragile and invites a wrong "fix".

CheckMenus clicks _browserItem, compares _tabs.Width with ClientSize.Width minus _browserPanel.Width, then clicks again. The summary says the browser item "toggles", and the inline comment only says the panel's state shows in the layout. Neither explains why the check uses layout and not _browserPanel.Visible. The reason is that while the form is off screen, Visible reports false because the parent is not shown, so any assertion on it would fail. The check itself is right and stays as it is. Only the wording changes: the summary says the item shows and hides its panel, and the comment names the false Visible read as the reason the layout is measured instead.

This follows the same idea as the MainFormTests note on Mono's window_state. There, WindowState asks a window manager that Xvfb lacks, so the test reads the stored requested state. In both places I document why a headless run needs an indirect check, so nobody later swaps in the obvious property. No behaviour changes, so no new test is needed.